The XML doc summary above OnApplicationPause in FirebaseHelper has lines that run past the project's line-length limit, which makes it awkward to read in editors and review tools. Rewrap the comment to fit the limit, keeping its wording and worked example exactly as they are.

The summary on OnApplicationPause says that total time is added only on pause, and that both start marks move to "now" on pause and on resume. It then gives an example: startTime at 10, a pause at 70 adds 60 s, a resume at 100 resets the marks, and a pause at 130 adds only 30 more. The content is correct, but the first lines run longer than the surrounding code's wrapping, probably past the configured column limit. This is purely a formatting problem.

I only reflow the words across four lines so each stays within the limit. Every word, number and the example's order stay as they are, so the documented meaning doesn't change. I leave OnApplicationPause's body and signature alone. There is no runtime behaviour to test. The thing to check is that the rewrapped text reads the same as before and that every line keeps the /// prefix, so the summary stays valid XML documentation.